When a query run through GetTableData throws, for example during a sync call that fails, the connection it created is never disposed, because cleanup only happens after a successful fill. The connection should be released every time, whether the query succeeds or fails.

Right now GetTableData builds the SqlConnection inline, inside the SqlCommand constructor, so no using block owns it. The only cleanup is the explicit command.Connection.Dispose() after adapter.Fill(table). If Fill throws, that call is skipped and the connection object is left for the finalizer. Code that catches errors and carries on, like a sync that records a failed call and continues, goes through this error path and leaves one undisposed connection behind each time.

I could wrap Fill in try/finally, but it is simpler to let a using block own the connection. That ties its lifetime to the scope, so the manual Dispose call can go. The adapter then takes a command built on that connection, and parameters are added through adapter.SelectCommand. Callers see the same signature, command type and result table. A test should drive a failing query or sync and then check that later queries still succeed. The new failing-sync test partly covers that path.